The canvas tests keep repeating the same setup. Several test files hard-code the same "empty spot on the canvas" coordinate, and one test class keeps its own private copy of it. Selecting several wires also takes the same two steps every time: click the first wire, then toggle each of the others into the selection. Put this common test helper code on the shared test session so the tests stay short and can't drift apart.

The Session test helper today offers Press, Click, DoubleClick and Key. All of them go through a private Raise, which reflects on Control's non-public handler methods with BindingFlags and invokes them on the canvas. Tests that need a point away from every object and wire either hard-code new Point(5, 400) inline or, in CanvasJobTests, read it from a private static field. Multi-wire selection is written out by hand: Click on PointOn(first wire), then Manager.ToggleWire(source, target, true, false) for each additional wire, which is what a Shift+click does. I'll add a public static Empty point to Session, documented as having no object or wire near it. I'll also add a Select(params wires) method that clicks the first wire and toggles the rest. Because it takes params, callers can pass an array or individual tuples.

Reflection plumbing doesn't belong in Session. There is probably a shared Ui.Call helper elsewhere in the tests that does the same non-public invocation. Raise will delegate to it, and the System.Reflection using goes away. I still need to check that Ui.Call resolves the method against Control the way the old code did. Select assumes at least one wire, and an empty call would throw, which is fine for tests. All callers that used the literal point or the private field switch to Session.Empty. The existing assertions in those tests stay as they are and confirm the behaviour hasn't changed.